The validator declarations in the password-recovery resource pass their settings to the ValidatorString constructor by parameter name (maximumLength, minimumLength, pattern, required). Other resources use different names for the same settings (rangeMax, rangeMin, mandatory), so these declarations break whenever the constructor's parameter names differ from what they spell out. They should build regardless of the parameter names. The reset token, password and recovery code must keep exactly the same rules.

Today ResetToken_Validator, Password_Validator and RecoveryCode_Validator each call ValidatorString with named arguments. That ties every call site to one particular set of parameter names. The same constructor is called elsewhere with rangeMax/rangeMin/mandatory, so the naming is clearly not stable. Any mismatch is a compile error, not a behaviour change. The argument order is the same in both styles: upper length bound, lower length bound, pattern, required flag. So I can pass the values by position and drop the names entirely. That depends only on the order, which already agrees across the call sites. I could instead rename the named arguments to whatever the current constructor declares, but that just moves the coupling and breaks again the next time the names shift.

I must keep the values identical. The reset token stays required, with no length bounds and the two-alternative pattern unchanged character for character. The password stays 72 maximum, 1 minimum, required. The recovery code stays unbounded, unpatterned and not required. The two multifactor token resources, password change and signup create need the same treatment, and I'll give them the same positional form. The ValidatorNumber and ValidatorArray calls in the password test resource also use named arguments. Converting those still needs a careful look at their parameter order, because a positional mistake there would silently change bounds or exclusivity. A test should check the resulting rules: a 73-character password and an empty one are rejected, a required empty token is rejected, and a missing recovery code is accepted.